Playback operations opened in these tests are only recorded for later cleanup once the test reaches its ending step. If a test fails or throws before that point, the open operation is never cleaned up and can leak into later tests. Every opened operation should be tracked from the moment it opens.

Right now `End(PlayEventOperation play)` is what adds `play` to `players`, and it does so as its first step before tearing down the player wrapper. That means an operation enters `players` only if the test body gets far enough to call `End`. Both test paths build the operation inside `host.Invoke`: they set `Folder` and `Dictation`, then call `OpenDictation()`. Anything that fails between that call and `End`, such as an assertion, a timeout or an exception, leaves an opened dictation that `players` never saw. Cleanup code that walks `players` is probably what misses it, although I still need to check how that cleanup uses the list.

I'll register the operation inside the same `Invoke` lambda, straight after `OpenDictation()` succeeds, and remove the add from `End`. Then it is tracked exactly once and only once it is actually open. If `OpenDictation` itself throws, nothing gets added. I need to make the same edit in both the folderA and folderB setups. While I'm in this code I'll also document `KeepHandlers`: it saves the type's event handlers, using static ones when there is no owner. A test should check that an operation still gets cleaned up when the body fails before `End` runs.